Several scripts carry casts that do nothing: `(float)` on screen sizes that are already divided in float, `(int)` on a value that is already an int, and `as GameObject` after a generic `Instantiate` call. They clutter the code and trigger redundant-cast warnings. Remove them everywhere, including the UI root scaling, while every screen size still produces exactly the same layout.

In `UIManager`, the root adjustment compares the screen aspect with `ManualWidth / ManualHeight`. It then derives either `root.manualHeight` or `root.manualWidth`, with `(float)` casts on `Screen.width` and `Screen.height`. The comments give the expected outcomes: 720x1280 floors to 1137, and 768x1024 gives 852. The `h` and `w` expressions already divide by `ManualWidth` and `ManualHeight` without casts, so those fields are probably floats. I need to confirm that. If they are floats, `ManualHeight / Screen.height` and `ManualWidth / Screen.width` already divide in float, and casting the int denominator changes nothing. The one cast that matters is on the left of the aspect test. There both operands are int `Screen` properties, so I keep the cast on `Screen.width` and drop only the one on `Screen.height`. Dropping both would make it integer division and break the branch choice.

The same cleanup covers the other files. The generic `Instantiate` already returns `GameObject`, so `as GameObject` is redundant in `EffectObjectPool`, `TObject` and `SoundManager`. `musicOn` is presumably an int already, since it is assigned `1 : 0`. A test should pin the portrait and landscape examples from the comments, so that I can check `manualHeight` and `manualWidth` stay unchanged.